Each sensor form compares the result of ZeroCalibrate and SendConfiguration against its own enum: PowerSensor.Result.Success in one form, ErrorCode.None or ZeroCalibrationStatus.Accepted in others. These checks should all use one shared success status, so the forms agree on what "accepted" means and keep compiling against the sensor driver.

In this form, zero calibration shows the "ZeroCalibrating" status and resets zeroCalibrationProgressBar only when _sensor.ZeroCalibrate() returns PowerSensor.Result.Success. Likewise, the configuration summary is shown only when SendConfiguration(c) returns that same value. Other forms test the same calls against PowerSensor.ErrorCode.None or ZeroCalibrationStatus.Accepted. The driver is moving to one status type, PowerSensor.ResponseStatus, and a success value on a retired enum no longer compiles or no longer matches.

The fix is to compare both calls against PowerSensor.ResponseStatus.Success and leave the branches as they are. I'm not adding a per-form mapping or converting the return value, because that would keep several ideas of success alive. The sibling forms need the same swap. Their enum renames also need the same treatment, for example PowerUnits.dBm, PowerUnits.W and MeasurementType.Average43. A test should check that SendConfiguration returns ResponseStatus.Success when given a valid SensorConfiguration. ZeroCalibrate probably needs the same check.